The XML doc comments on the status filter arrays in ConfigurationManager are misspelled ("Stautus") and say nothing useful. They only number the filters from 1 to 6, so IntelliSense gives no clue what each array holds. Each summary should say which filter it describes, so developers can tell the properties apart without reading their bodies.

ConfigurationManager exposes six static string arrays: OnHoldFilter, NewFilter, InProgressFilter, ActiveFilter, ClosedFilter and IncompleteFilter. Each one lists the status strings for a filter. For example, OnHoldFilter holds "on hold", "scrubbing" and "acknowledged", and ClosedFilter holds "abandoned" and "closed". Their summaries read "Stautus filter 1" through "Stautus filter 6". The numbering has no meaning outside the order of the declarations, and the typo makes the generated docs look careless.

I'll give each summary the pattern "Statuses of the … filter", naming the filter after its property. That makes the wording consistent and maps each comment straight to its member. I considered listing the actual status values in the comment, but that would duplicate the arrays and go stale the moment someone edits a filter. InProgressFilter and ActiveFilter have multi-line getters, so I won't describe their contents at all. Only comment text changes. The property names, getters and returned values stay exactly as they are, so nothing needs a behavioural test, and a successful build is enough.